LoadingInProgress on the scene streamer reports false as soon as a chunk finishes loading, even though that chunk's functional scene may still be streaming in. Code that waits on this flag can then proceed too early. The flag should stay true until the functional scene is in.

Right now LoadingInProgress walks _scenes and returns true only when an entry's State is Loading or Unloading. A chunk moves out of Loading once its root scene is in. After that, its SceneController may still be pulling in the functional scene, and during that window the flag already reads false. The test that moves the player back to the spawn checks only the end state, so it misses this. A frame-by-frame check would have to see either loading in progress or Chunk_Spawn_Functional loaded on each frame, and that would fail in the gap.

I'll widen the same loop instead of adding a separate property, so every existing caller gets the stricter meaning. The extra check applies only to entries where IsLoaded is true and SceneController is non-null. Chunks without a controller and unloaded chunks shouldn't count. For those, the check asks whether FunctionalSceneLoaded is still false. The doc comment also needs updating. The test should step frame by frame and assert the invariant on every frame, rather than only checking the end state after moving the player.